The fade and progress coroutines in the Utils extension methods, and similar timer loops across the project, each store the per-frame increment in a throwaway local (named "variance", "v", "dt" or "delta") before adding it to the accumulator. The name "variance" suggests a statistic the code does not compute, and the extra line clutters every loop. I want these loops, and the Vector3 parse helper's temporary result, written more directly. Behaviour, timing and return values must not change.

Each fade coroutine, FadeIn and its overloads and the fade-to and fade-out variants, runs the same loop. It computes Time.deltaTime / duration into a local called variance, adds that to t, sets cg.alpha through Mathf.SmoothStep and breaks once t > 1. The local is used once, right after it is assigned. Its name is misleading, since the value is a per-frame step, not a variance. The Vector3 parse helper likewise assigns to result and then returns it on the next line. Nothing is wrong functionally. The temporaries are only noise, repeated across many copies of the loop.

I could rename the locals to something like step. Folding the expression straight into t += Time.deltaTime / duration is shorter, though, and reads just as clearly, so I inline it everywhere. The arithmetic stays identical. Float division still happens before the add, so a zero duration still gives infinity and ends the loop after one frame, as the existing comment says. The parse helper keeps its current failure modes: fewer than three parts throws, and float.Parse uses the current culture. I return the new Vector3 directly.

The same pattern appears in Cooldown, BackpackItem, Player, StatusBarItem, StatusBarLayout and a second fade-helper class under a Utilities namespace, so I apply it there too for consistency. The redundant "as StatusBarItem" cast on Instantiate in StatusBarLayout can go as well, since the generic overload already returns the prefab's type. A test should pin down unchanged outcomes. For a given duration, alpha should reach its end value on the same frame count, and a zero duration should still finish after one frame. Parsing "(1, 2, 3)" should still yield the same vector.